The generated wrapper entry points (for example the Image MIME-type, Clone and File wrappers, and others across Text and Plugins) wrap every marshaler result in an explicit IntPtr cast before returning it. The cast adds nothing and clutters thousands of generated lines. I want the wrappers to return the marshaler result directly, consistently in every style of wrapper, with no change in what is returned to the script side.

Today each wrapper returns something like (IntPtr)GenericMarshaler.FromString(...), (IntPtr)VariantMarshaler.FromVariant(...), (IntPtr)GenericMarshaler.FromObjInstance(...) or (IntPtr)GenericMarshaler.FromNotNullInstance(...). The fully qualified variants cast to global::System.IntPtr. The enclosing methods return IntPtr, because the interrupt catch returns IntPtr.Zero, so these marshaler calls probably already return IntPtr and the cast does nothing. I'd rather drop it than keep it. An explicit cast can hide a mismatch if a marshaler's return type ever changes. Without it, the compiler reports such a change at every call site instead of quietly converting.

This has to be uniform. The same pattern appears in the short-name generated style, the global::-qualified style, and the hand-formatted style with "// actual call" comments, so the generator template probably needs the same edit, or the cast will come back on regeneration. Behaviour must stay exactly the same. The PyInterrupt exception origin passed to FromString and FromVariant stays, and the catch blocks stay as they are, returning IntPtr.Zero. A test should mainly confirm that the project still compiles with no added conversions. It should also check that a string getter such as Image.File, a variant result such as SyncRoot or Clone, and a constructor wrapper still hand back the same values as before.